In RockManager, the private fields that hold the shooter and rock picked each frame are named RockShooterChooser and RockChooser. These names read as if they do the choosing. They also use PascalCase, which makes them look like the public arrays RockShooters and Rocks. Anyone reading Update can easily mix up the selection with the source arrays. The fields should be renamed so it is clear they hold the current pick. Behaviour must not change.

Every frame, Update draws a random entry from RockShooters and one from Rocks with Random.Range and stores them in RockShooterChooser and RockChooser. It then takes shootTarget.position, zeroes its z, and subtracts the chosen shooter's position to get shootDirection. From that it computes the Atan2 angle and rotates the shooter to angle + 60. When rockCooldownTimer is at or below zero, it instantiates the chosen rock at the shooter's position. The code works, but the names are wrong. A "Chooser" sounds like something that picks, not the thing that was picked. The capitalised style also puts these private fields next to the public arrays they are drawn from.

I'll rename them chosenRockShooter and chosenRock. These camelCase names say "result of a choice" and set the private state apart from the inspector-facing arrays. I'm not changing the per-frame re-pick, even though only the pick on a spawn frame is used. The spawn-timing logic also stays untouched, so this is a rename only. Both fields are private and not serialized, so Unity has no saved data to migrate. No other script should be able to reference them, though a quick project search for the old names is worth doing. The static shootDirection keeps its name because other code may read it. Testing is about checking nothing shifted: rocks still spawn from a random shooter when the timer allows, and the shooter's rotation still follows shootTarget.